Clearing a month's exclusions on the schedule calendar control empties the list, but the per-day-type counts in Stat still include the cleared marks. The control is also not redrawn, so the old colours stay on screen. After a clear, each freed day should count under its ordinary weekday or holiday type again, and the control should repaint. Separately, the brush and string format made in each paint are never released.

Right now ClearExclusions only calls mExclusions.Clear(). mStat, which holds a count per day type, still has each exclusion counted under its marked type, and nothing invalidates the control. The fix is to walk mExclusions before clearing it. For each exclusion I decrement mStat at (int)exc.DayType and increment the slot for the day's natural type. That slot is 1 when IsHoliday says the date is a holiday and 0 otherwise, with the date rebuilt from 1 January of mStart.Year plus exc.Offset − 1. After that I clear the list and call Invalidate. Setting mStat to zero and recounting would also work, but undoing each exclusion keeps the change local and follows the way exclusions already move counts between types. One case to watch is a January exclusion whose offset is pushed past the year's length. That date lands in the next year, so IsHoliday needs to be correct there too. This probably matters only for the January calendar.

In OnPaint I dispose fontBrush and centerFormat after the day loop and update the comment to match. A test should clear a December calendar holding known marks and check that Stat moves the marked days back to the weekday and holiday counts.